The helper methods that map a unit's nation or class to an icon name, a class-background slot sprite, or a class-name text ID compare against bare integer literals (0–4 for nations, 1–10 for classes). Readers cannot tell which nation or class each branch means, and if the numbering ever changes these helpers would silently map units to the wrong icon or label. Please make these lookups refer to the project's named nation and unit-class identifiers, so the code reads clearly and stays consistent with the rest of the codebase. The returned values must not change for any input.

Four static helpers on GlobalScript decide a unit's presentation from plain integers. GetUnitNationIcon and GetUnitClassBgIcon run a nation value through a chain of ternaries comparing it to 0, 1, 2, 3 and 4. GetClassIconString and GetClassName do the same with a class index compared to 1 through 10. GetClassName already returns named text constants such as GlobalScript.TEXT_CLASS_SOLDIER. The keys it compares against are still unnamed numbers, so the output side is readable and the input side is not.

The real problem is coupling, not behaviour. The icon choice depends on nation 0 being "W", 1 being "C", and so on, and on class 6 being the high version of class 1. Nothing in these methods says so. I plan to use the named identifiers GlobalScript.Nation_W, Nation_C, Nation_O, Nation_H and Nation_G. For classes I plan UNIT_CLASS_SOLDIER, CAVALRY, ARCHER, CHOCO and SIEGE, plus their HIGH_ variants. Each helper then reads as a direct statement of the mapping. I still need to confirm that these constants exist, are compile-time ints, and hold exactly the values the literals use today: W=0, C=1, O=2, H=3, G=4, SOLDIER=1 through SIEGE=5, and HIGH_SOLDIER=6 through HIGH_SIEGE=10. If any of them differs, the swap would quietly change which icon a unit gets. That makes the value check the most important step.

I considered turning these methods into switch statements or lookup tables. For the class icon I could also derive the result arithmetically, since the high classes are the base classes plus five. A switch would need constant case labels, which probably works here, but it would rewrite structure the task does not ask to touch. The arithmetic approach hides exactly the relationship I'm trying to make explicit. I'll keep the existing ternary shape and only replace the compared literals, so each branch pairs up one-to-one with its current form.

Edge cases: every chain ends with a fallback, and those must stay as they are. The nation icon defaults to "NationIconG", the background defaults to "Itemslot_Star4", the class icon defaults to "ClassIcon_1", and GetClassName returns 0. The nation icon fallback is the same string as the Nation_G branch, which is redundant but harmless. I'll leave it alone rather than change semantics. Out-of-range or negative inputs keep hitting those defaults.

Nothing else in the codebase has to change, because the signatures, parameter types and return values stay the same. Callers still pass ints. The qualified GlobalScript. prefix inside GlobalScript itself is unnecessary but matches how GetClassName already refers to its TEXT_ constants. I'll keep that style for consistency.

A test should cover every nation value 0–4 and an out-of-range value for both nation helpers, and assert the exact strings currently returned. It should likewise cover class indices 0 through 11 for GetClassIconString and GetClassName, checking the icon strings and text IDs. That catches any mismatch between a named constant and the literal it replaces, and confirms the defaults still apply outside the known range.